When I click the drop-down arrow area of the split button, the context menu opens, but ButtonClick also fires as if the main part had been pressed. Clicking the arrow should only show the menu and should not trigger the button's main action.

Right now OnMouseDown checks whether a context menu is assigned, whether the left button is used, and whether e.X is at or beyond Width - SplitWidth. If all hold, it shows ContextMenuStrip below the control and skips MyBase.OnMouseDown. OnClick, though, always calls MyBase.OnClick and then raises ButtonClick without any condition. So a click that starts on the split area probably still reaches OnClick, and the main action runs alongside the menu. The mouse-down decision is never carried over to the click.

I'll store that decision in a private field when the mouse goes down. OnClick will then skip ButtonClick when the field is set and clear it afterwards, so the next normal click still fires. I'd rather do this than check the mouse position again in OnClick: OnClick only gets EventArgs, not coordinates, and the mouse-down moment is the one that decided to show the menu. Keyboard clicks never set the flag, so they keep raising ButtonClick. MyBase.OnClick still runs either way, so Click subscribers are unchanged. Tests should check that clicking the split area raises no ButtonClick, that a later click on the main area does raise it, and that nothing changes when no ContextMenuStrip is set.